The roof selection element (UserDachAuswahlelement) depends on an unqualified getText for its texts: the suffix after the tilt and orientation values, and the tooltips for edit, delete, copy and the roof picture. That call now has to be tied explicitly to the Galnelio.Sprache language service so the control builds and shows the right localized strings. An element created for a given roof also needs its four tooltips ready to use when it first appears. The visible texts and the language keys must stay the same.

Today setValues fills lblNeigungValue and lblAusrichtungValue by appending getText("") to the degree values of m_roof. The hover handlers for btnEdit, btnDelete, btnCopy and pbRoof set tooltips using keys "1303", "713", "60926" and "713". None of these calls is qualified. Which getText they reach depends on what happens to be in scope for this class. With the language code living in Galnelio.Sprache and language-aware controls in Galnelio.Controls, that lookup is probably fragile or ambiguous. It may also simply no longer resolve.

I could add an Imports at the top of the file. But a name as generic as getText may collide with another one in scope and send the call to the wrong member again. Writing Galnelio.Sprache.Sprache.getText at each call site makes the source explicit and does not depend on file-level imports. There are only six call sites, so the longer name costs little.

The keys and the surrounding logic stay exactly as they are. getText("") is still appended after both degree values, and the tooltip keys keep their numbers. Both btnDelete and pbRoof still use "713". The hover handlers call SetToolTip on ttEdit, ttDelete, ttCopy and ttDach, so those ToolTip objects must exist before the first hover. I am adding a constructor in a separate partial class file that takes the Galnelio.Dachzeichnung.Data.Dachzeichnung. It calls InitializeComponent, creates the four tooltips, and then calls setValues. Whether the designer file also creates these tooltips, and where else this control is constructed, still needs a look so no caller depends on another constructor.

A test should build the element with a sample roof and check several things. The tilt and orientation labels should show the degree values followed by whatever getText("") returns. Hovering each button and the picture should set the tooltip for keys 1303, 713, 60926 and 713. The tooltip objects should not be Nothing right after construction. Running it under at least two languages would confirm that the text really comes from Galnelio.Sprache.